The issue 7 test fixtures each build scene objects with their own slightly different helpers, such as parent-first child builders and a private-field setter kept in the issue 7 base. The result is duplicated, inconsistent setup. These tests should share one small set of general scene-building helpers so fixtures read alike and are easier to maintain.

The Issue7Test base currently holds a grab bag of helpers. Child takes the parent first, returns a new GameObject, and has a generic Child<T> overload. SetPrivate sets non-public fields by reflection. There are also Dialog, Gui, ShownDialog, LoadScene, SceneName and Profile. Some of these are general test plumbing rather than anything specific to issue 7. In the menu fixture, the "laydar" marker under each button's "Bg" child is built with nested Child calls followed by SetActive(false). The hud's private avatar fields are filled through SetPrivate. I am trimming the base down to the issue 7–specific pieces. That means this fixture has to move to the shared helpers the other fixtures are switching to: Go(name, parent, active) and Set(obj, field, value).

I prefer a name-first Go that accepts a parent Transform or Component and an optional active flag, instead of keeping Child. It folds the "create, parent, deactivate" sequence into one call and matches what the gun and lobby fixtures now use. Go also has to return the GameObject, because the Bg object's transform becomes the parent for "laydar". Set must still reach non-public instance fields such as "avatar" and "avatarSprite", so I need to confirm that the shared version includes NonPublic binding. The tests should keep passing unchanged. What matters is that the "laydar" objects still start inactive under Bg, and the hud's avatar fields are still assigned.